Reading a file from the user folder is written out twice: once in loadUserUnits for userUnits.txt and again in loadUserCurrencies for userCurrencies.txt. Both handle a missing file, trimming, blank lines and '|' comments the same way, but the code is copied. Those rules should live in one place, so both files always follow the same format and a fix to one cannot miss the other.

Right now loadUserUnits and loadUserCurrencies each build a path from userPath and the file name, return early when the file does not exist, read it with File.ReadAllLines, trim each line, and skip lines that are empty or start with '|'. Only after that does the real work start. For units, that is splitting on '_' into at most four parts. For currencies, it is reading letters for the code and then the value. The duplicate code is exact. The same kind of cleanup is going on in other files, where the RPN building is pulled into rpnOf and the special-variable lookup is pulled into specialValue.

I'll write a private iterator, userFileLines(file), that yields the cleaned lines and uses yield break when the file is missing. Each loader then loops over it. I prefer this to a helper that returns a string array, because a missing file just gives an empty loop and callers don't need a null check. Nothing changes for callers. The file is still read all at once, but only when the loop starts, which happens right away in both loaders. Tests should check a few cases. A missing file should load nothing and throw nothing. Leading and trailing spaces should be trimmed before the '|' test, so an indented comment is still skipped. Blank or whitespace-only lines should be ignored. Valid unit and currency lines should parse exactly as they did before.